Importing an image set from XML has two bugs. First, the check meant to reject a reader that is not positioned on an ImageSet element almost never fires. It only throws when the node is neither an element nor named "ImageSet", so any other element gets through. Second, the import switches the current thread to the invariant culture while parsing. If a value fails to parse, such as a bad number, date or boolean, the exception escapes and the thread's original culture is never restored. That leaves the rest of the application formatting and parsing in the wrong culture. Both problems should be fixed.

The import routine begins with a guard that is supposed to confirm the XmlReader sits on an ImageSet element. It combines the two conditions with AND: it throws only when the node type is not Element and the name is not "ImageSet" at the same time. An element with a different name passes, and so does a non-element node that happens to carry the name "ImageSet". The intent, stated in the comment and in the exception text "Node not <ImageSet>", is to reject anything that is not an ImageSet element. That means either condition on its own should trigger the throw, so the operator has to be OR.

The second issue is culture handling. The routine saves the current culture into CI and sets the thread to CultureInfo.InvariantCulture, so that floats, dates and booleans written in invariant form parse the same way everywhere. It then loops with X.Read() until it reaches the ImageSet end element. Each pass reads the node name, then the text value, then the next node, and switches on the name to call short.Parse, float.Parse, bool.Parse or DateTime.Parse. Any of those calls can throw FormatException or OverflowException on malformed input. When one does, the assignment that restores CI is skipped. The thread stays in the invariant culture for the rest of its life, and that is probably the UI thread, so later display and user input would be affected.

The obvious fix is a try/finally around the read loop, with the culture restore in the finally block. I do not want to catch and swallow the parse errors here. The caller probably expects a failed import to surface as an exception, and this change should not alter that. Another option is to drop the thread-culture switch and pass CultureInfo.InvariantCulture to each Parse call. That is cleaner in principle, but it touches every case and risks missing one. Since the loop body stays as it is, the finally approach is the smaller and safer change. The early breaks on a failed X.Read() still leave the loop normally, so the restore runs on those paths too.

After the finally block the behaviour does not change. m_Status is still forced to StatusValue.Disabled, and Update(true) is still called, but only on success. On an exception the object may be partly populated, because fields are assigned one by one as they parse. That was already true, and I am leaving it alone. The guard throw happens before the culture is changed, so it needs no protection.

With the guard tightened, I should check that callers really do position the reader on the ImageSet start element before calling this routine. Any caller that relied on the loose check, for example by passing the reader on a parent element, would now get the sync error. I need to look at the call sites and confirm they move to the element first.

Tests should cover four cases. A reader on an element with a different name must throw the sync error, and one on the ImageSet element must not. Malformed content, such as "abc" for Sequence or an invalid DateTime, must still propagate the exception. After that failure, Thread.CurrentThread.CurrentCulture must equal the culture that was set before the call. A culture that formats decimals with a comma, such as de-DE, makes that last check meaningful.